When an analyte reading is loaded from a data row with a linear regression, its calculated concentration is not rounded to the reading #1 decimal precision stored in that row. It is computed with whatever precision the object held before, or none. Readings entered on screen and readings loaded from the database can therefore show different concentrations for the same values. The loaded reading should round its concentration to the row's stored reading #1 precision, so reloaded results match what was saved.

SetDataObjectFromDataRow assigns fields one at a time through the property setters, in order. Setting Reading1Value runs CalculateConcentration. The comment above it already says it has to come after the calibration fields and the IsConc flags. Reading1DecimalPrecision, though, is assigned a few lines later, after UseReading1 and Reading1UOM. When the calculation runs, the precision it probably reads is still the default or a leftover value, not the one in the row. Because IsConcCalculated is set and IsConcDirectInput is not, the stored CalculatedConc is then overwritten with a result rounded the wrong way.

The fix is ordering. I'll move the Reading1DecimalPrecision assignment above Reading1Value, next to the other inputs, and widen both the inline comment and the summary to list precision as a prerequisite. I could make the Reading1DecimalPrecision setter re-run the calculation, but that would add a second calculation on load and change behavior during interactive edits. I'd want to check that before relying on it. The method's whole contract is already "inputs first, trigger last", so keeping to it is the smaller change. The regression type still isn't read from the row, so callers must still set it first; that caveat stays. Reading 2 may have a similar ordering dependency, and I should check it separately rather than assume it.

A test should build a DataTable with IsConcCalculated, LinearSlope, LinearYIntercept, Reading1Value and Reading1DecimalPrecision. It should use a small subclass of ObreTia.TLIMS.Data.BaseAnalyteReading and set the regression type to "Linear" before loading. Then it should assert that CalculatedConc comes out rounded to the stored precision, for example four places giving 10.4086 from 2.5, 0.1 and 4.12344.